In the build scripts such as BuildTallPotato, the local holding the spawned item's PhysicsObject is called itemRB. That name suggests a Rigidbody, so calls like itemRB.rb.velocity read awkwardly. Rename it to say what it holds, the same way in every build script, with no change in behaviour.

Right now BuildTallPotato spawns the tall potato with PhysicsController.CreatePhysObj and fetches its PhysicsObject into a local named itemRB. Six times, it then builds a particle velocity by scaling each axis of itemRB.rb.velocity by a random factor between 0.25 and 0.9, and places a "disintegrate" particle. The code works, but the name is misleading. itemRB is a PhysicsObject, and its Rigidbody is the rb member, so the expression reads as a rigidbody's rigidbody. I'll call it physObj. That says what the variable is and keeps the .rb access meaningful.

This is a pure rename inside one method, so nothing outside the method is touched. I'm doing the same rename in BuildSpudalite, BuildPlanetMasher and BuildPlanetMasher2, which repeat the pattern, so the build scripts stay consistent. No new test is really needed. Compiling and checking that the disintegrate particles still spawn with the same velocities is enough.